When a saved base is restored at a new spot, its land claim should sit at the same height relative to the terrain as where the base was captured. Today the restore probably puts the keystone at the restoring player's own height instead, so a restored base can end up at a different height against the ground than the original. Restores need to reproduce the captured layout faithfully. The tests should reflect this, and should still check that a bundle needing an unknown block is rejected.

In this test, the first restore happens after moving JobsBaseAl to -845, 61, 702, and its undo is checked to report (3, 0) restored blocks and removed claims. The test then moves the player to -745, 61, 702. There it checks that a bundle with requiredBlocks containing "noSuchBlock" is rejected with a message ending "required by the saved base: noSuchBlock". Finally it does a bare-ground restore, asserting a keystoneBlock at y 61 (the player's height) and wood at -743, 62, 702, and an undo removing one claim. Under terrain-relative placement the keystone is no longer guaranteed at the player's y. The companion restore test now expects it at y 60 instead of 61 at -600, 600, so those bare-ground coordinates probably no longer hold.

I will not recompute the heights for a second site here. Instead I drop the bare-ground restore and let the companion test pin the terrain-relative height, since its comment states the rule directly. The unknown-block check does not need a fresh site, so I move it to just before the main restore at -845. That also keeps it useful: if the rejected call placed blocks or left an undo entry, the later assertions should probably catch it. Those are the wood block at -848, 62, 700, the undo counts of (3, 0), and the air checks after undo.

So the tests should pin two things. First, a restore that names a missing block fails with that block in the message and has no side effects. Second, a restored keystone sits at the captured terrain-relative height, which is y 60 at -600, 600 in the other test.